The program's entry point repeats the settings file name "pd4browser.properties" as a literal in three places, even though `BrowserSettings` already defines a default file name. If the two ever drift apart, the tool reads settings from one file and writes them to another. The same code also has untidy spots: throwaway locals named `_` and `__`, fully qualified Windows Forms names, `String` where `string` is used elsewhere, and one brace placed differently from the rest. I want this cleaned up so there is one source for the file name and the style is consistent. Behaviour must not change.

Right now `Main` sets `settingsFile` to the literal "pd4browser.properties". `ConfigureFonts` uses the same literal twice: once to check whether the file exists and once to load it before setting `FontsDir`. `BrowserSettings.DefaultFileName` already exists, so keeping three copies of the literal is how a mismatch could creep in. I'll point all three at `DefaultFileName`. Before I do, I need to confirm that it holds exactly "pd4browser.properties". If it doesn't, users with an existing settings file would quietly stop having it picked up.

The other edits are style only. The parse check inside the `try` reads `settings.Window` and `settings.LogLevel` so that any `FormatException` is thrown there and not later while the window runs. It does this by assigning to locals `_` and `__`. Using plain `_ =` discards keeps both getter calls and drops the odd second name. One thing to check: once `var _` is gone, `_` has to be free in that scope, or the assignment would write to a real variable instead of discarding. Nothing else in `Main` should be declaring one.

I'll also shorten `System.Windows.Forms.MessageBox`, `MessageBoxButtons`, `MessageBoxIcon` and `Application` to their short names. That only compiles if the namespace is in scope, through a using directive or implicit global usings. The surrounding code already calls `ApplicationConfiguration.Initialize()` and constructs `MainForm` unqualified, which points that way, but I should confirm it. I also need to check that no other `Application` type is visible, or the call would become ambiguous. `String` becomes `string` in the `ConvertWithoutWindow` and `ConfigureFonts` signatures. The opening brace of `ConvertWithoutWindow` moves to its own line to match the other methods.

A test should show that nothing observable changes. A malformed window or log-level value in the settings file still produces the error path that returns 1. That error path still shows no message box when two positional arguments are given. `ConfigureFonts` still creates the default settings file only when it is missing, and sets `FontsDir` to the location if one is given, otherwise to the font directory. A small assertion that `BrowserSettings.DefaultFileName` equals "pd4browser.properties" would fix that file name in place.